The breadth-first search that looks for a free spot to place a grid object can queue the same cell many times. A cell is only marked as visited after it is expanded, so neighbours reached from several directions are added again before that happens. On large or crowded grids this makes placement searches slow. Each candidate cell should be tried at most once, and the search should still return the same first fitting spot.

Right now the search puts start into openList and walks openList while it grows. For each cell it looks at the four lattice neighbours, one obj.Size.X or obj.Size.Y step away. A neighbour is appended when closeList does not contain it, and the current cell goes into closeList only after its neighbours have been looked at. So a cell that is queued but not yet expanded still passes the Contains check. Two different parents can both queue it. It then gets expanded more than once, and every extra expansion can queue more duplicates. The existing comment already admits this and relies on the grid being finite for the search to end.

I'll mark cells as visited when they are queued instead. start goes into closeList together with openList. Each neighbour check uses closeList.Add, whose return value says whether the cell is new, so the membership test and the insert happen in one call. That only works if closeList is a set whose Add returns a bool, probably a HashSet, which still needs a look. The Add(tempGrid) at the end of the loop becomes redundant but does no harm, and I'll reword the comment. Discovery order does not change, because the first time a cell is queued stays the first time. A test should check that every cell appears in openList at most once and that the returned grid matches the one found before, including when start itself fits.